In pitch-catch focal laws, the law header reports the wrong element span. When the catch elements sit below the send elements, the header's element count and first TX/RX elements still describe only the send aperture. They should name the whole span of elements the law actually holds, otherwise the instrument misplaces the delays.

Right now the header takes NumElements from beam.ApertureElements and sets both TXFirstElement and RXFirstElement to beam.StartElement. For a plain beam that matches the delay rows. For a pitch-catch beam shown with its catch, the law's rows run from the first catch element to the last send element. When CatchElementStart is below StartElement, the header claims fewer elements than the law holds, and it anchors law element 1 at the wrong probe element.

Earlier in this method there are probably already values for the span the delays cover, numElements and delaysStart, so the header should use those rather than recompute from beam fields. Both TX and RX first element become the span start. Transmitting elements are then identified by their non-sentinel TxDelay inside the law, not by the header. A test should build a mirrored pitch-catch setup where the catch elements come before the send elements. It should check that law.Count equals EndElement minus CatchElementStart plus one, and that NumElements matches Count. Both first-element fields should equal CatchElementStart, and the first delay with a TxDelay other than 65535 should land on StartElement.